Three things go wrong in a stunt level. The countdown timer shows seconds with a fractional part rounded by the format instead of whole seconds left, so the display can be off and jumpy. Buying upgrades in the garage barely changes the car on track, because each upgrade level does not scale the per-upgrade bonus the account defines for power, torque and nitro. The rate-the-game prompt counts runs only for players who were already asked, which is backwards. All three should behave as intended.

The timer text is built with string.Format, using Mathf.Floor of the remaining time over 60 for minutes. The seconds part is the raw remainder, (gameLength - gameTime) % 60f, passed to a {1:00} format. That format rounds the float, so 59.6 seconds left prints as "60" next to a minute that has not rolled over yet. Flooring the remainder, as the minutes already are, gives the expected countdown: half a second into a two-minute run it should read "1:59".

When the player car is set up, maxPower, maxTorque and maxNitro are each the start value plus (upgrade count + per-upgrade amount). Adding the count to the bonus means five power upgrades add only 5 plus PowerPerUpgrade, not five times it, and a car with no upgrades still gets the full bonus. I want count times per-upgrade amount for all three stats, so zero upgrades leaves the base stat untouched. A test should pin this down: a Rookie with five power upgrades should start the level at 270 plus 5 times 20. That figure rests on the account's PowerPerUpgrade being 20, which I still need to confirm.

At run start, the code reads the "AskedForRating" PlayerPrefs flag and only bumps "RunCounter" when the flag is true. The condition needs negating so that counting happens for players who have not yet been asked. What happens once the counter reaches its threshold probably stays the same, but I should check that it sets the flag so the prompt appears only once.